The XR client's part of the Absorber scenes is nearly empty. The start scene adds nothing, and AbsorberMain only gets the battery warning. A headset user therefore has no core services, lobby, remoting, ZED, and no way to reach the settings, layers, saves or simulation menus. Those menus should open from a palm-up hand menu.

Today `AbsorberXr.AddToStart` is empty, and `AddToMain` only calls `AbsorberBatteryWarning.AddToMain`. The XR role (`-AppMode DeveloperMode` or a headset ARClient) therefore boots into scenes that lack what it needs. For the start scene, I wire in the core XR services, the virtual keyboard, the lobby and remoting. Remoting takes the bootstrapper. For AbsorberMain, I add ZED and then the menus.

Each menu builder returns its inactive root GameObject rather than placing itself. That lets the hand menu own when each one is shown. Settings is passed separately because it is held open by the advance gesture, while the other menus are named entries ("Layers", "Saves", "Simulation") that the hand menu toggles. I don't want each menu to attach its own solver or trigger, since only one palm-anchored control should decide visibility. The builders have to run before `AbsorberHandMenu.AddToMain` so the hand menu receives their objects.

A test should check that each entry maps to the right root, that all menus start inactive, and that the simulation panel stays unusable without the simulation module.